The printed-PDF test helper records words and their positions for each page, but not the page size. As a result, tests cannot check that a template's millimetre width yields the right paper width. For example, a 200 mm template should come out as about 567 points. Tests need a way to assert on the page width.

PrintedPdf parses the XML from the PDF text dump. For each page it collects words, using their xMin, yMin and text, from one regex that matches either a "<page " marker or a "<word ...>" element. The page element carries a width attribute, but nothing reads it. The print code converts the template's millimetre size into a PaperSize, so a wrong conversion is invisible to the tests. They only look at word text and X/Y positions, and those are in millimetre-derived points regardless of the paper.

I'll add a single PageWidth double to PrintedPdf. I'll fill it from the first "<page width=\"...\"" match and parse it with InvariantCulture so that decimal points aren't misread. One value is enough, because every page of a job shares the same paper size. Per-page widths would complicate Pages for no current use. If the dump has no page element, the parse throws. That is probably acceptable in a test helper. The test should assert that a 200 mm template gives a width of roughly 566 to 568 points.